The test for pending agent actions is too loose. It passes whenever the server name appears anywhere, and whenever "ServerName" appears after deleting. It should show that a pending action offers a delete form for that server and that deleting returns the install page.

Right now APendingActionIsRemovedSoTheActionThenRuns asserts only that "pending01.contoso.local" shows up in the first Install response and that "successfully" does not. Any message that echoes the server name satisfies that, even if there is no way to clear the pending action. The check on the Agent/DeletePending response is weaker still. It only looks for "ServerName", which could come from an error page, a validation message or an echoed field name. So the test would not notice if the delete form or the redirect back to the install page broke.

I'd rather assert on concrete markup. The pending response should contain a form whose action is "/Agent/DeletePending" and a field whose value is the exact server name, so the delete targets the right machine. After DeletePending, the page should carry the "<h2>Install agent</h2>" heading. These checks depend on exact attribute quoting and path casing, so the view probably needs a look to confirm it renders them that way. The "successfully" assertions stay as they are, so the test still proves the install then goes through.